Four of the Manager's database and driver routines still throw NotImplementedException. These are opening the main database connection, pulling the chosen data from the server database, loading the tips table, and reacting to device changes while the com0com driver installs. The client can't start its database session, can't mirror server data locally, and can't show tips. The com0com install never registers as done. Each routine should do its job. The tips should be kept where the rest of the client can read them. The com0com install should be marked finished once the BLE pseudo port exists.

Right now Main_database_start_connection, Get_data_from_server_database, Get_tips_table and Install_com0com_event all throw. Anything that starts the database session or watches the com0com install fails straight away. The pieces they need already exist on Manager. Check_network_connection probes the servers and picks Database_api. CreateLocalDBFiles builds the SQL Express files, and Check_for_new_version looks for a new client release. The loaders Sql_server_get_tables, Sql_server_get_user_defined_tables and Sql_server_get_stored_procedures take an API instance. So the work is mostly putting these calls in the right order.

Starting the connection begins with the network check. Only when the remote SQL server answered and GlobalVariables.IsWorkingWithSQLExpress is set do I create the local files, because those files only matter for mirroring. The version check runs only when Network_connection holds. Getting data returns early unless there is a remote connection or Work_offline is set, so offline work still reads from the local database through Database_api. The client type's tables always load. The table-type and stored-procedure dates load only for DataBaseSyncOption.all, since only a full sync needs them for the local mirror.

For tips, Get_tips_table sets Database_api's catalog to SW_ROBOTOOLS and reads "Tips". It needs somewhere to put the result, so I'm adding a public static DataTable, Tips_table. Changing the catalog is a side effect on the shared API object; later callers probably set their own catalog, but that needs a check. For com0com, the event checks whether SerialPort.GetPortNames() contains BLE.BLE_FIXED_COMPORT. If it does, it sets the install flag and stops the watcher by casting the sender to ManagementEventWatcher. Other device changes are ignored and the watcher keeps waiting. Tests should pin the failure path with no SQL server and check that the loaders run on well-shaped DataTables.